Opening the boot camp reward chest can throw a null reference when the player has no boot camp activity data for this activity id, so the chest sound never plays. A missing record should just play the "not yet claimable" treasure sound and carry on, instead of crashing.

Right now the chest handler calls GetActivityDataById<BootCampActivityInfo>(_activityConfigId) and reads activityInfo.RewardFlag straight away to pick Ui_Default_DoneTreasure or Ui_Default_UndoneTreasure. When the lookup returns null, which probably happens before the activity data has synced or after it expires, that read throws. The code after it, which builds ActivityAwardData, then never runs. The confirm-button setup in the award view reads bootCampInfo.RewardFlag the same way, so I'm adding the same null check there too, for both the interactable flag and the claim/claimed label.

I'm guarding inside the ternary instead of returning early. A missing record should behave like a reward that can't be claimed: the undone sound plays and the award data is still built, which matches how the button view falls back to the plain claim label with the button left disabled. I still need to check whether anything later in this method dereferences activityInfo. A test should cover a null lookup and confirm that the undone sound plays with no exception, and that RewardFlag 1 still plays the done sound.